Salvage no longer matches any recipe because the recipe and input-role enums it reads have been renamed. Recipes are now tagged as work crafts, and the salvaged input is now the base input. Salvage needs to find the right work recipe for an item and return half of its base inputs again, or breaking down crafted pieces gives nothing.

PartRules.SalvageRecipe looks for the recipe that produces a given def. It filters on RecipeKind.Refine and, when several match, keeps the one with the lowest id by ordinal compare. SalvageReturns then walks the recipe's inputs and yields Count * SalvagePerMille / 1000 for each input whose role is RecipeInputRole.Mat, skipping zero. The crafting module now checks d.Kind against CraftKind.Work where it used to check for the atelier kind, so the enum for recipe kind has moved. The input-role vocabulary has probably moved to InputRole.Base in the same way. I am only retargeting the filters to CraftKind.Work and InputRole.Base. The lowest-id tie-break, the truncation and the skip-on-zero stay as they are. The doc comments should use the new words too.

I still need to check that Work really covers what Refine used to mean. The crafting module treats Work as the single-piece craft with action steps, so salvage may now pick up a different set of recipes than before. A test should pin down three things: salvage picks the Work recipe with the lowest id for an output, it returns only Base inputs, and the counts truncate so that one input gives nothing back.